Drawing text along a path leaks native GDI+ resources. Each time a path is flattened into segments, a letter's width is measured, or a letter is laid out and rotated, temporary graphics objects are created and never released. Long or frequently redrawn text slowly builds up handles, so these objects should be freed once they are no longer needed.

In three places the code creates a GDI+ object and drops it without calling Dispose. The segment-flattening routine builds a `graphicsPath` and is done with it once the points are collected into `segment`. The width-measuring routine creates a `stringFormat` and drops it after `MeasureCharacterRanges`. The letter-layout routine creates a `stringFormat` for `AddString` and a `Matrix` for `RotateAt` and `Transform`, and keeps neither. All of these wrap unmanaged handles, so they live until the finalizer runs, which is probably the source of the buildup.

I call Dispose right after each object's last use rather than wrapping it in `using` blocks, which keeps the flow unchanged. That relies on nothing throwing in between, and I accept that. In the layout routine I must not dispose that local `graphicsPath`, because a `Clone()` of it goes into `span.Paths` and `GetBounds()` is called on it afterwards; only `stringFormat` and `matrix` are freed there. A test should check that rendering and bounds are the same as before and that repeated drawing no longer grows the GDI handle count.